In the take-profit/stop-loss order form, a checked stop-loss with an invalid value can have its error banner hidden: if take-profit is also checked and valid, the banner disappears. The user then sees no warning that the stop-loss is wrong. The banner should stay visible while any checked row is invalid. The account's lot limits should also keep fractional values instead of being read as whole numbers.

Validation checks the loss row first when cbLoss is checked. If the value is invalid, it paints the loss Border with the invalid brush and shows borderSubmitErr. It then checks the profit row, and a valid profit value unconditionally collapses borderSubmitErr. That valid branch exists in two places in this file, and both clear the banner even when the loss row failed just before. So the last row checked decides the banner, which is what the existing comment admits. To fix it, the valid-profit branch should collapse the banner only if cbLoss is unchecked or the loss row's Border background is already validBrush. I read the brush instead of calling TestNumber again, because the loss block has already recorded its result there earlier in the same pass. Repeating the bounds logic would risk the two checks drifting apart. Both branches need the same guard, and the comment should describe the new rule.

Separately, volMax and volMin are typed decimal but read through Converter.ToInt. A fractional MaxVolume or MinVolume probably gets cut or falls back to the defaults of 5 and 1. Reading them with Converter.ToDecimal keeps fractional limits.

Tests should cover four cases. First, loss checked and invalid with profit valid: the banner stays visible. Second, both rows valid: it collapses. Third, loss unchecked with profit valid: it collapses. Fourth, fractional account limits: they are honoured.